The example tool that replays swaps and prints the board finds cells with its own private linear search over the game's cell list. That duplicates lookup logic the game logic already offers and can drift from it. The example should use the game's own cell lookup, with the same swap input format and the same printed board.

Right now `Example` has a static `GetCell(row, column)` that runs `The.gameLogic.cells.Find` and matches on `row` and `column`. Both the swap loop and `PrintBoard` use it, so every printed position costs a linear scan of the list. The game logic already exposes `GetCell`, so I'll delete the private helper and call that method directly: `The.gameLogic.GetCell` in the swap loop and `logic.GetCell` in `PrintBoard`. I'm not adding a lookup table inside the example, because that would just duplicate the game's bookkeeping.

The trap is argument order. The logic's method takes column first and row second, which is the reverse of the old helper. The swap arguments are still parsed as "row,column", so `ends[n][0]` is the row and `ends[n][1]` is the column. Each call therefore has to pass `ends[n][1]` first and `ends[n][0]` second, and `PrintBoard` has to pass `(column, row)`. `PrintBoard` relies on a null result for positions with no cell, which it prints as a blank, so I still need to check that the logic's `GetCell` returns null for holes and out-of-range coordinates rather than throwing. To test this, run a known level with an asymmetric swap and confirm the board text and the "(refused)" markers match what the old lookup produced.